Several helpers in this utility file misbehave in corner cases. Waiting on a mutex whose previous owner died throws instead of acquiring it. The file-writing helper reports success even after logging a write failure. Opening or creating a registry key while one is already open leaks the old handle. A REG_DWORD read as a string comes back as two garbage characters instead of the number. An empty multi-string value returns one empty string, and a very short one can break the read. Each of these should give the plain, expected result that callers assume.

The wait wrapper calls WaitForSingleObject and accepts only WAIT_OBJECT_0 as success and WAIT_TIMEOUT as a plain false. Everything else, including WAIT_ABANDONED, reaches the throw. An abandoned mutex still passes ownership to the waiting thread, so throwing leaves the caller holding a lock it believes it failed to get. I'll define WAIT_ABANDONED as 0x80 next to the other wait constants and treat it like WAIT_OBJECT_0. WAIT_FAILED and any other result still throw. The sibling mutex class has the same test and gets the same fix, so both agree.

The file writer starts with status set to true. Its comment admits the return value stays true even after an IOException is logged, so callers can't tell that the write failed. Setting status to false in the catch is the smallest fix. The finally block that cleans up is untouched, and the log comment stays as it is. Other exception types are not caught here, so nothing changes for them.

CreateKey and OpenKey overwrite m_hKey on success without closing the previous handle, which leaks it whenever an instance is reused. I'll call CloseKey just before storing the new handle, and only on success, so a failed open leaves the current key usable. I still need to check that CloseKey is a no-op when no key is open and that it resets m_hKey. Otherwise the first open on a fresh object could try to close a zero handle. The other registry wrapper has the same two overwrite spots and gets the same treatment.

When the requested type is REG_DWORD, the string query decodes the 4 raw bytes as UTF-16. That yields two characters built from the number's bytes, and QueryStringValueFromDwordKey returns that. Both wrappers are meant to give the number in decimal, so when regType is REG_DWORD I'll use BitConverter.ToUInt32 on the buffer and call ToString. String types keep the existing decode and null-trim. BitConverter needs four bytes. The type-mismatch check ahead of this branch probably guarantees a real DWORD, but I'll confirm that a short buffer can't reach it.

The multi-string read decodes valueSize minus 2 bytes. If the stored size is below 2, that count goes negative and GetString throws, so I'll clamp it at zero with Math.Max. After trimming the nulls, Split on an empty string returns an array holding one empty string. That makes an empty list look like one blank entry. I'll return an empty array when the trimmed string is empty. Empty strings in the middle of a list still become empty entries, and the comment will say so. The other registry wrapper's multi-string path gets the same clamp and empty check.

Tests should cover several cases. Acquiring a mutex abandoned by an exited thread should return true and not throw. A forced IOException during a write should make the writer return false. Opening a key twice should leave only the second handle live. A REG_DWORD read through the string query should come back as its decimal text. For multi-strings, an empty value and a zero-length value should both give an empty array, and a list with an inner empty entry should keep that entry.